Every call to JustSpeak on the dialogue handler restarts the given dialogue group at its default node. Some callers need to hand over a group and continue from wherever its progress already stands. JustSpeak should let the caller choose whether to reset, while existing callers keep today's behaviour.

JustSpeak takes the speaker, a DialogueGroup, a zoom and a travel mode. When the group is not null it calls HijackTalkyOrder and then SetDealio(say, whom, true). That hard-coded true appears to force the group back to its default node on every call, so a caller who wants to resume a partly played group has nothing to pass. The comment above these calls says the queue and the progress must both be set before any begin call starts the dialogue, so the choice has to be made at that point and not afterwards.

I'll add a trailing optional bool that defaults to true and pass it on to SetDealio. Existing callers, including the overload just above that forwards to JustSpeak, keep the same behaviour. A null group still skips both calls. Tests should check that the default still resets, and that passing false keeps the group's current node when the dialogue starts.